The image carousel control misbehaves when it has fewer than two images. Calling next or previous with an empty image list, or with just one image, should do nothing and report that no move happened, but today it can fail or run a pointless move. Re-laying out the views can also try to add an image to the canvas that is already there. The carousel should handle these cases gracefully.

Today MoveToNextImage and MoveToPrevImage check only enableMove before clearing it and calling ImageView.BeforeMoving with anyImageView. When the image list is empty, the rebuild method clears imagesCanvas and returns early. It does not reset anyImageView, so that field still points at views from the previous set of images. A move then animates stale views. If no images were ever loaded, anyImageView is probably null and the move fails. With one image a move has nothing to rotate to. It probably still clears enableMove and waits for an AnimationsCompleted callback that may never arrive meaningfully. So I'll guard both methods: return false when anyImageView is null or anyImageView.Manager.ViewsCount is below 2, before enableMove is touched. I'll also set anyImageView to null in the empty branch so the guard sees the true state.

The other problem is in the sizing and positioning loop, which adds current.Image to imagesCanvas.Children on every pass. If that routine runs again without the canvas being cleared, for example on a resize, the same element is added twice, which WPF rejects. Guarding with Children.Contains is cheaper than splitting add and layout into separate passes, and the size, position and ZIndex updates still run each time. Tests should cover: next and prev returning false with zero and one image; moves after replacing the images with an empty list; and calling the layout twice without an exception.